The shared enumerations in DefineEnum have been renamed to English identifiers: project mode, software type, project type, sub-project type, area version, feature flags and password authority. This project-info form still refers to the old Chinese member names and to the old authority name, so it no longer builds. Please update the form to use the current names without changing what it does. The same buttons should appear, move and enable under the same conditions, and the same weave-mode strings should be produced for each project. The form must compile again and behave exactly as before.

The form decides which side buttons to show from the project entity. c1ButtonConstructionScale appears only for bill-mode projects. c1ButtonMaterialLibSet appears for ration-mode or bill rush-repair projects when a feature flag is on and the software type is distribution network. c1ButtonAcrossSet appears for ration mode when the crossing feature is on. The earthwork buttons are rearranged for the area version when SystemPathConfig.IsHideEarth is set. SetButtonEnabled turns on c1ButtonProjectConfig for one authority level. The weave-mode helper maps software type, project type and sub-project type to strings such as "配网清单", "技改变电" and "检修通信". All of these comparisons use members like ProjectMode.线路清单, SoftType.配网 and SubProjectType.架空, and those names are gone from DefineEnum.

Each reference needs to move to its new name one for one. The mapping I'm using: 线路清单 becomes BILL and 线路定额 becomes RATION. 配网 becomes PROJECT_EDE and 技改检修 becomes PROJECT_IMPMAIN. 技改 and 检修 become IMP and MAIN. 变电工程, 电缆工程, 架空 and 通信 become SUBSTATION, CABLES, OVERHEADLINES and COMMUNICATION. 广东版 becomes STANDARD. The features 实时设定 and 特殊跨越 become MultiMaterialLib and LineAccross. The sibling project-info forms are moving to the same members, for example RATION with PROJECT_EDE and MAIN and IMP with SUBSTATION. Using exactly those names keeps the spelling consistent across the folder. I could add the old Chinese names back as aliases, but that would leave two spellings for every value, and the other forms have already dropped them.

The authority check needs more care. The old member Password becomes READ_WRITE. Other forms map their own old authority names to READ_WRITE too, so the authority enum seems to have been collapsed into fewer levels. I'll follow the sibling forms and compare against READ_WRITE here. I still need to check against the PassWordAuthorityType definition that this is the level that should enable project configuration.

The Chinese string literals do not change. The weave-mode values and the "广东省局招标材料库.binary" path are data that FormBatchSetPrice and the material library probably look up by exact text. They are not enum members, so renaming them would break lookups rather than fix the build. The Chinese comments stay as they are.

While I'm on that call, I'll drop the global:: prefix on CommonForm.FormBatchSetPrice. It only protects against a nested namespace or type called CommonForm shadowing the outer one. I need to check that nothing under UI.Project or UI.Project.ProjectInfo has that name; otherwise the shorter form resolves to the wrong place. The order of the position swaps must stay exactly as it is, because each target slot is read before the button that owns it moves, as the existing comments warn.

A test should first confirm that the project builds. After that it should pin down behaviour. For a bill-mode project, c1ButtonConstructionScale is visible. For a ration-mode distribution-network project with the material-library feature on, c1ButtonMaterialLibSet is visible. With the crossing feature on, c1ButtonAcrossSet is visible. c1ButtonProjectConfig is enabled only at READ_WRITE. The weave-mode helper should return the same string as before for every combination of PROJECT_EDE with BILL and RATION, and PROJECT_IMPMAIN with IMP or MAIN across the four sub-project types. Anything else should return an empty string.